The drag operation class uses misleading names. The private validity check is called `ChargeSuccess`, which reads like "charge" rather than "check". The field holding the pre-drag position is called `m_RegionPos`, though it stores an original position, not a region. Both should get names that say what they do. The same "Charge…" naming slip exists in level scripts and should be cleaned up consistently. Behaviour must not change.

In the drag class, `OnBeginDrag` stores `m_trans.anchoredPosition` into `m_RegionPos`. `OnEndDrag` then calls `ChargeSuccess()`. If that returns true it runs `Execute()`. Otherwise, when `m_FailedReverse` is set, it moves the element back to the stored position and sends the `m_OperationName + "Reverse"` message. The field's own comment already calls it the position recorded before dragging, and `ChargeSuccess` loops over `m_TargetPosMax` to decide whether the drop falls in a legal range. So the names are just wrong: "Charge" is probably a mistranslation of "check". I'll rename them `m_OriginPos` and `CheckSuccess`.

This is purely a rename, and the logic stays exactly as it is. `CheckSuccess` is private, so its callers are all in this class. `m_OriginPos` is protected, though, so subclasses of `OperationDrag` that reference `m_RegionPos` would break. I still need to search the project for that. The field is also serialized-adjacent. Its renaming loses nothing stored, because it isn't public. For consistency I'll fix the matching methods in the level scripts at the same time: Level26's `ChargeFinish` and Level19's `ChargeSlate`. Level26's method is public, so anything that calls it by name, including string-based SendMessage lookups, needs checking. A compile plus a quick drag test should show that a successful drop still executes and a failed drop still snaps back.